The dry dock helper code in the IndustrialExpansion namespace is cluttered with verbose patterns. Out-variables are declared on a separate line before the call that fills them, and the buffer lookup builds a temporary result through an if/else instead of returning directly. Tidy these spots so they are easier to read, and keep deserialization and buffer lookup behaving exactly as they do now.

Today both Deserialize methods, on CargoShipDryDockManager and CargoShipDryDock, declare a local `result` with no value. They pass it as an out argument to `reader.TryStartClassDeserialization<T>`, enqueue data deserialization when that call returns true, and then return `result`. GetBuffer declares an `Option<IProductBuffer> result`. It sets that to `m_cargoShipBuffer` when the product equals `m_cargoShip`, otherwise to `Option<IProductBuffer>.None`, and returns it at the end. None of this is wrong; it is just noisier than it needs to be. I'll move the declarations inline as out variables. The variable's scope then covers the whole method body, so the `return result` after the if still compiles and returns the same value on both branches. For GetBuffer I'll use an early return for the matching product and fall through to returning None.

I'll keep the explicit type in the out declarations rather than switching to `var`, so the type stays visible next to the generic argument. This is a pure readability change with no behaviour change. The arguments to TryStartClassDeserialization and EnqueueDataDeserialization stay the same, and so do the `s_deserializeDataDelayedAction` references. Nothing outside these methods needs to change. If there are save round-trip tests, they should still pass. A small check that GetBuffer returns the buffer only for the cargo ship product, and None for any other product, would pin down the rewritten branch.